The service's `CurrentTask` field starts out null, so every place that waits for the running task on a mode or foreground change has to guard against null by hand. That is noisy and easy to forget. The wanted outcome is that waiting on the current task always works without a null check, so code that stops scheduling or discovery stays simple and cannot hit a null await.

Right now `CurrentTask` is declared with no initializer, so it is null until some work assigns it. That is why the mode-switch path (stopping dashboard scheduling or the discovery scan) and the foreground-change path each write `await (CurrentTask ?? Task.CompletedTask)`. The repeated coalescing exists only to cover that initial null. Any new await site that leaves out the guard would throw a NullReferenceException if it runs before the first task is started.

I'd rather fix this where the field is declared than add a helper or keep the coalescing. I'll initialize `CurrentTask` to `Task.CompletedTask` so it is never null from construction on, then make the three awaits plain `await CurrentTask`. Awaiting a completed task returns at once, so the case where nothing has started yet behaves as it does today. I still need to check every assignment to `CurrentTask` in the file to confirm none sets it back to null; if one does, the guard is needed again. A test should switch modes and change foreground state on a freshly built service before any task has run, and confirm nothing throws and the mode updates.